The licence view model no longer builds against the shared licensing and platform types, whose names have changed. The licence status values are now Active, Trial, None, ExpiringSoon, Expired, NotYetValid and ClockRollback. The machine-derived installation ID source is now MachineBound, and the file picker option for the filter is now Filter. The view model must use these names and keep everything users see exactly as it is today. That covers the sidebar and banner header texts, the status colours and the wording about where the installation ID comes from.

Today LicenseViewModel reads LicenseStatus through three members: StatusKind, HeaderText and the static ToStatusKind. It also checks IdSource in InstallationIdSource and builds FilePickerOptions in ImportFromPicker. All of them use the old member names: Valid, Licensed, Trial, SystemTimeIssue, MachineGuid, and the FilterDescription parameter. The shared types use new names now, so these references have to follow. Other classes are being brought in line the same way, for example ResultViewModel with StatusKind and HistoryRecorder with ProcessingStatus and CheckStatus.

The hard part is that the name Trial keeps existing but now means something else. Under the old names, Licensed was the time-limited test licence and Trial was the case with no licence at all, where the trial-run counter applies. Under the new names the test licence is Trial and the no-licence case is None. A blind rename of Trial to something would therefore swap meanings. I map by meaning, not by name: Valid becomes Active, Licensed becomes Trial, the old Trial becomes None, and SystemTimeIssue becomes ClockRollback. I rename the old Trial to None before Licensed to Trial in my head so the old Trial is never accidentally turned into the new Trial.

StatusKind shows the trial look while runs remain, so its condition has to test for None together with _trial.IsAvailable. If I left it on Trial, a real test licence would get the run-counter treatment and the no-licence case would lose it. In HeaderText, "Lizenz aktiv" goes on Active. Both "Testlizenz" arms, the one with DaysRemaining and the one without, go on Trial. The "Testversion · …" and "Testversion aufgebraucht" texts go on None, and "Systemzeit prüfen" goes on ClockRollback. The order of the switch arms stays the same, with the guarded arm ahead of the unguarded one for each status. In ToStatusKind, Active maps to Valid, Trial maps to the trial look, None maps to Warning, and ExpiringSoon stays Warning. Its doc comment needs new wording, because "Licensed maps to the trial look and Trial to a warning" would now be misleading. The UI StatusKind enum in this file still uses Valid, Trial and Warning, so those stay as they are.

InstallationIdSource shows the "Zufällig erzeugt…" text for any source other than the machine-derived one. Only the compared member changes, to IdSource.MachineBound. The text and the negated comparison stay as they are. In ImportFromPicker, only the named argument becomes Filter. LicenseFilter and the title "Lizenzdatei importieren" are untouched.

Edge cases are the fallthrough arms. HeaderText still ends in "Lizenz ungültig" and ToStatusKind in Error, so Expired, NotYetValid and ClockRollback keep their error kind. Any status the shared enum gains later would also fall there. I should still check the rest of the project for other switches on LicenseStatus that need the same meaning-based mapping, especially anything that reads the old Licensed value or treats Trial as "no licence". The XAML bindings probably don't depend on enum names, but that needs a look too.

Tests should pin ToStatusKind for each status value, and in particular that None yields Warning and Trial yields the trial kind. They should cover StatusKind for None with a trial run available versus used up, and for Trial regardless of that. They should also check HeaderText for each status, both with and without DaysRemaining where that applies. Finally, InstallationIdSource should produce the machine-derived wording only for MachineBound.